On desktop platforms the save folder is built from the ApplicationData path. When that base folder does not exist yet, for example when XDG_CONFIG_HOME points at a fresh directory, the path comes back empty and saves land in the wrong place. The save folder should always end up under the configured config location.

On desktop, destinationFolder is built from Environment.GetFolderPath(SpecialFolder.ApplicationData), followed by "/Example Studio/" and SaveGameSystem.Instance.gameAcronym. With the default option, GetFolderPath returns an empty string when that folder does not exist. On a machine or test run where XDG_CONFIG_HOME names a directory that has not been made yet, the path collapses to "/Example Studio/..." rather than the config location. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. That is the smallest fix. Checking the result and falling back to some other root would quietly change where saves go.

This only touches the base folder. I still need to check whether the code that writes saves creates the "Example Studio" and acronym subfolders. A test should start a game with XDG_CONFIG_HOME pointing at a folder that does not exist yet. It should then assert that Slots.ft appears under config/Example Studio/<acronym>.